The NGUI event wiring in DeckScreenController's setup uses cryptic local names (evBtn, evT) for the delegates bound to slot clicks and tab changes. These should read clearly as what they represent, so the setup loop is easier to follow, with no change in behaviour.

In the setup, one loop builds an EventDelegate per slot that targets OnClickedSlot, passing the slot index as its single parameter, and binds it to each UIButton's onClick. A second loop builds one per tab that targets OnTabChange, setting the tab and its index as parameters, and binds it to the tab's onChange. The locals are named evBtn and evT. Those names say nothing about what the delegate does, and "evT" in particular is hard to parse next to tabs[i].

I'm renaming the locals to slotClick and tabChange, which name the event being handled rather than its type. I'm deliberately not touching the method-name strings "OnClickedSlot" and "OnTabChange". NGUI resolves those by name, so renaming them would need matching method renames and would risk silent breakage. The change is purely local to each loop body, so nothing else needs updating. No behavioural test applies beyond confirming that slot clicks and tab changes still fire with the same indices.